The shared helper library's date-comparison, time and conversion helpers, along with the application and resource types, now carry the Mio name rather than Caltevia. The access-control code for pricing and paying stays still refers to the old CalteviaCompare helper, so it no longer lines up with the rest of the solution. It needs to use the current name, with no change in behaviour, so the business layer builds consistently.

In this file the stay-handling code checks each entry's Saida against 2000-01-01 through CalteviaCompare.Dates. When the result is -1, Saida is set either to Sige3AppBase.Now before the item is added to paux for pricing, or to the payment date data before the row is linked to the document line and updated. The comment says an exit time not later than 2000-01-01 means the person has not yet left. The only thing wrong is the helper's name. Across the solution the Caltevia-prefixed helpers and types are being renamed to Mio ones, such as MioCompare, MioTime, MioConv, MioApplication and MioResources. So I am only swapping the identifier at the three call sites and leaving the arguments, the == -1 test and the assignments as they are.

I am not changing the comparison logic or touching the comment, because the intent is a pure rename. Other files get the same rename in the same pass. I still need to check that nothing in the project refers to CalteviaCompare anymore, probably with a search across the whole solution. A useful test would fix that an entry whose Saida is strictly before the sentinel gets its exit set to now or to the payment date, and that an entry with a real exit keeps it.